When the list of field captions has fewer entries than the field-code table has rows, the controller throws an index-out-of-range error and the request fails. It should still build the RecordID-to-caption map, using an empty caption for any row that has no matching entry.

In both places where the controller builds ht_fldCpts, it loops i from 0 to counts over dt_fieldCode.Rows and reads fldcptArr[i] directly. The caption array probably comes from splitting an incoming string, so it can be shorter than the row count. How counts is derived still needs a look. Any time fldcptArr.Length is less than counts, the indexer throws and the whole operation aborts. I could clamp counts to the array length, but that would silently leave records out of the hashtable, and later lookups by RecordID would then miss.

Instead, I'll guard the read: take fldcptArr[i] when i < fldcptArr.Length, and fall back to "" otherwise. That way every row still gets its key. The loop bound, the row reads and the Add call stay as they are. The same pattern appears twice, so I'll fix both loops alike.

A test should feed fewer captions than rows and check two things: no exception is thrown, and the extra RecordIDs map to empty strings. A second test should confirm that equal-length input maps the captions unchanged.